On the FLAPS form, saving fails when the person's VDC or the victim's VDC is left unchosen. This happens whenever no district was picked, because the VDC list then has nothing selected. Saving should still work and simply record no VDC, as the other FLAC forms should too.

Today this page builds two records. One is for the person and one is for the victim. Each sets VDCID by calling Convert.ToInt32 on the SelectedValue of ddlVDC or ddlVDCVictim. Those lists are probably filled only after a district change. If no district change happened, the list has no items and SelectedValue is an empty string. Convert.ToInt32 then throws a FormatException, and the whole save fails.

I will guard just the two VDC conversions: string.IsNullOrEmpty returns 0, and anything else is converted as before. I could make every dropdown tolerant, but the district and other lists are presumably bound at load, so only the VDC lists have this gap. Using 0 for "no VDC" matches what the sibling pages (Jailed, Death, ContractIssue and others) store. I still need to check that the data layer accepts 0 as VDCID. A non-numeric value would still throw, and that is deliberate. A test should submit the form with no district chosen for both the person and the victim, and confirm the save succeeds with VDCID 0.